The generated delegate wrappers, GcWalkCallback's EndInvoke among them, pass the exception slot to il2cpp_runtime_invoke as a ref argument. The native side only writes that slot and never reads it. The calls should express this write-only contract consistently across every wrapper so the binding stays accurate and everything compiles together.

GcWalkCallback's EndInvoke stores the async result pointer in a local, passes its address as the argument array and hands `exc` to IL2CPP.il2cpp_runtime_invoke by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The exception slot is purely an output. The comments in sibling wrappers describe errors as coming back through exc, and exc stays zero on success. So `ref` overstates the contract and forces callers to initialize a value that is never read. I am switching the argument to `out`. That only works if the il2cpp_runtime_invoke declaration itself takes the exception parameter as `out`, so I still need to check and update that signature.

Every wrapper calls this function, so each one has to change the same way or the build breaks. That covers the many del_ret_void_* delegates, including the one whose slot is named intPtr rather than exc. Nothing else in EndInvoke changes. A null result still goes to native code as a null pointer. A test should confirm that a native exception still surfaces as a managed throw and that a successful call leaves exc at zero.